Several identifiers in the song list navigation controls are misspelled: "Nummber" instead of "Number", "Orentation" instead of "Orientation", and "Scrol" instead of "Scroll". These typos make the code harder to read and search. They should all be spelled correctly across the project, with no change in behaviour, including the public members that callers and bindings use.

In this file, CreateNavigation tracks whether the "#" index entry has already been added with a local called isSetNummberNaviButton. It tests each non-empty group key with a private IsKeyNummber helper, which returns true when the key starts with a digit 0 through 9. The other navigation controls carry the same misspelled helper, and elsewhere there are also OrentationChanged and ScrolToSongCommand. My plan is a pure rename. In this file that covers the local flag, the private helper and its call site. The logic stays the same: one "#" entry pointing at the first digit-led group, and no entry for null or empty keys.

The private helper renames are local. OrientationChanged is public, though, and ScrollToSongCommand is set on SelectionButton, so the declaring class, any bindable property, and any XAML or callers probably need updating in the same pass. I still need to search the whole project for leftover "Nummber", "Orentation" and "Scrol" spellings. Since nothing functional changes, a build plus the existing navigation behaviour checks are enough. A test could confirm that digit-led keys still collapse into a single "#" button.